The console tests drive the clock and sign contracts, but nothing checks from the console that typed days play a round to its end and give a score. Nothing checks either that asking for the next scenario without a valid licence is refused with a clear message. The start test no longer plays the tutorial, so this coverage is missing and should come back here.

Today the console test advances the clock, signs two contracts, checks their options and compares the `contracts` output. The start test now only loads the collection and checks that the menu refuses scenario 0, so nothing plays a round to its end any more. The console scene already has a live simulation, so it is the right place for that. I rename the test to say it also plays the round. Instead of typing a fixed number of days, I keep typing "day" until `scene.stats` is set. That way the test does not hard-code the tutorial's length. The catch is that it would hang if the round never ended.

Once the round ends, I check that `GameEventLogger.LogRoundEnded` was logged. I also check that the `score` output starts with "Cost: " followed by `scene.simulation.Scoring.Cost` and a comma, and that the cost is not zero, so a round that carried nothing fails. Last, `scenario next` must return its exact text: the echoed command, the refusal for ID 2 for an invalid licence, "Access denied: no valid licence.", and the "current scenario is the last?" note. This pins down that the next scenario stays behind the licence after a round.